In the tournament registration flow, pressing Okay on the "Support Requested" message should simply close it. Today it can also run a callback left over from the lobby's "Register Now" prompt, which was hidden without ever showing, and probably reopens the support form.

InformationPopup clears buttonClickCallback after it fires, and it resets state in removePopup. A popup that is prepared with callbacks and then hidden while it is inactive never reaches removePopup, though. The lobby's hidden "Register Now" prompt therefore keeps its callback. When the same InformationPopup is later shown as "Support Requested", Okay runs that stale action. I plan to override hidePopup so that it drops buttonClickCallback and closeCallback when gameObject is not active, then calls the base method. That covers exactly the path that skips removePopup. Clearing callbacks on every hide would instead risk discarding them for a popup that is still showing and whose removal path still needs them.

The tournament test should press Okay on the "Support Requested" message, wait until the InformationPopup is gone, and assert that no SupportPopup has opened. It should then still confirm that exactly one support request was recorded, with the expected subject.